The Blaze view-model files carry a pile of using directives they no longer need. Because of that, short names like qSpace, List and GetServiceHealth can be read more than one way or are brittle. The imports should be trimmed and the names made unambiguous, so the files build cleanly and read clearly.

This file imports Certes, Welbelio.AsyncBusy, the Blaze window view models, Glow extensions, SDK abstractions, GUI busy/http/page abstractions, logging and SPChannel extensions. It also refers to qSpace through the Welbelio.Glow.API.Internal.Lighthouse.SPChannelMessages namespace import. With so many namespaces open, probably more than one of them brings in a symbol named qSpace. I will drop the imports that don't look needed. I'll keep the three Welbelio.Glow.API namespaces plus the System ones, and pin qSpace with an explicit alias to the SPChannelMessages.qSpace namespace so that resolution can't drift.

Sibling files get the same treatment. They gain aliases for List, GetServiceHealth and GetWidgetData, with the GetWidgetData alias replacing a static import. They also follow the renamed eFlags members (GetServiceGroups, GetServiceMetrics), OperationIcons.Loading, and a plain IChannel. I still need to check that nothing here relied on a removed namespace, such as logging extensions or busy-service types. The build is the real test: it should compile with no ambiguity and no missing-symbol errors.